In the search parameter factory, the three create methods that reject a null BaseParameter build their error message in a roundabout way by explicitly converting the factory to a string. The message should stay the same, but be built directly and read clearly.

Each of the three overloads throws a NullReferenceException when param is null. The message starts with System.Convert.ToString(this), then names the value and says the BaseParameter is null. In C#, concatenating an object with a string already calls its ToString. So the explicit Convert call adds noise and nothing else. Since this is never null inside an instance method, the only gap between the two forms is Convert's null handling, and that never comes into play here. Dropping the call leaves the message text unchanged and keeps the three overloads identical.

I'm only making the expression simpler, so I won't change the exception type or the message wording. That matches the cleanup going on elsewhere, where odd local names are being renamed. A test should pass a null param to each overload and check that the message still begins with the factory's ToString output and includes the value.